The login and OTP screen sometimes leaves the user stuck. If OTP verification fails on one path, the "Verifying One Time Password" spinner stays up forever with no message. A referral code that is filled in but shorter than 14 characters also freezes the flow, and nothing happens. Verifying more than once can stack progress dialogs. The status-check timer keeps running after the screen is closed. Every path should end cleanly: the spinner closes, the user sees an error or moves on, and nothing keeps running after the activity is gone.

I am looking at how the OTP verification handler ends on each path. When the server answers and the success check passes, it writes settings, starts MainActivity and dismisses ProgressDialog. When that check fails, there is no branch at all, so the dialog stays on screen and the user gets no feedback. I want an else that dismisses the dialog and calls ShowSnack with Login.Lite.ErrorMessage under an "Error" title. That matches how errors are reported elsewhere in the screen, and the server's own message is probably the most useful thing to show.

The referral branch has a similar hole. The outer check only tests that ReferalCode.Text is non-empty. The inner check for Length >= 14 has no else, so a short, non-empty code dismisses nothing and navigates nowhere. I could add an inner else that repeats the no-referral path, but folding both conditions into one if sends short codes to the existing else, which already handles the no-code case, without copying it. A code of exactly 14 characters still counts as valid, because the comparison stays >= 14. Empty or short codes now behave alike, which seems right since neither can be sent to the referrer.

Two lifecycle issues remain. Each verification creates a new ProgressDialogs and assigns it to ProgressDialog without closing the one already there. A second tap, or a dialog left open by the earlier request path, is orphaned and can never be dismissed. Calling ProgressDialog?.Dismiss() before creating the new one fixes that cheaply. IState holds a timer (ITimer) that drives CheckStatus. Nothing stops it when the activity goes away, so callbacks can fire against a destroyed activity. I am overriding OnDestroy to call the base method and then dispose IState?.ITimer. The null-conditionals cover the cases where the timer never started. It is worth checking whether IfCallAgain should also be cleared, but disposing the timer should be enough to stop new ticks.

In the request path, after OnOtpRequested(ProgressDialog) hands off to the OTP step, execution probably continues into code after the if/else. That can dismiss or reuse the dialog too early, so I am returning right there. Tests should check that a failed verification dismisses the dialog and shows the error, that a 13-character referral code takes the no-referral path while a 14-character one sends the notification, that a second verification leaves only one dialog, and that no CheckStatus call happens after OnDestroy.